The battle puzzle has no test for what happens when a player keeps holding a jewel. If a drag is held until the drag time runs out, the game should release the jewel by itself and move on to the monsters' turn. When the free-move buff from skill type 18 runs out during a drag, the held drag should also end and go on to resolve. Today only quick press-hover-release drags are covered, so a regression in either timeout could go unnoticed. Tests are wanted that hold a jewel past these limits and check that the turn ends properly.

The test helper Drag(bool iMatch) looks through rows 5 to 9 for a way that either lines up three of a kind or lines up nothing. It then presses the jewel, hovers over each step with three frames between them, and releases it right after. The release comes straight after the hovers, so a test cannot do anything while the jewel is still held. That is why the time-based paths have no coverage: the drag timeout and the end of unlimited-move mode both happen while the player is holding the jewel.

I'll give Drag an optional callback that runs after the hovers and before the release. The default is null, so the existing callers stay the same. I prefer this over a second helper that copies the search for a route, because the route-finding logic should live in one place. One thing to watch: after the callback, Drag still sends the release command and asserts the state is not WaitDrag. If the game has already let go, that release should be harmless, but I still need to check that a stray release does nothing in that state.

The new test runs isolated like the others. It goes to stages, picks stage 2, 1 with a friend, and waits for WaitDrag. It works out the frame count as (PuzzleConst.DragTime + PuzzleConst.DragExtraTime) * 30, which assumes 30 frames per second. While the jewel is held, it advances to 15 frames short of the limit and asserts the state is still Drag. It then waits up to 15 more frames for the state to leave Drag. These bounds check that the drag neither ends early nor runs late. A non-matching route is used so that no combo changes the outcome. After the turn, the enemy's mRemainRound should differ from its starting value, which shows the monsters acted.

For the second case, I start DoBufferUnlimitMove(2f) directly on the puzzle to simulate skill type 18. I then hold a drag until mbUnlimitMove clears, giving it 90 frames. At that point the state should be BeforeDetermine. The test ends by checking that play returns to waiting and that PlayerLoop.LastException is null. If either timeout turns out to be broken, the fix belongs in the puzzle code, which still needs a look.